The heroes test only covers one way of assigning a hero: from the home system's hero cell in the empire screen's systems list. Two other entry points open the same hero selection window and are never exercised. One is the fleets screen's hero panel, which assigns a hero to a fleet. The other is the star system screen's hero side panel, which assigns a hero to a system. A regression in either would go unnoticed. The test should carry on from the home-system assignment: move the hero onto the starting fleet through the fleets screen, then back to the home system through the star system screen.

Today the test runs the hero through the academy, the skill tree and the empire screen. At turn 4 it opens the selection window from the home system's hero cell, picks the card, validates, and waits until `hero.Role.Assignation == home`. The card lookup asserts exactly one card in `selection.HeroCardsTable` with a non-null `GuiHero`, then checks that this card's hero is ours. The pick, validate, wait and assert steps are written inline once.

I want to keep going from that state, using the same selection window opened by the other two screens. That breaks the single-card lookup. Per the test's own note, the academy recruits a second hero as the fifth turn begins, so from turn 5 on the window holds two active cards. I'll filter on `GuiHero?.Hero == hero` instead of asserting a lone non-null card. That one lookup works for every entry point, so I'll split it out of the empire-screen opener. I'll also wrap pick-validate-wait in a local function that takes the card and the expected `IHeroAssignation`. Each of the three paths then ends the same way: the hero's assignation equals the target and the window is hidden. This is better than copying the block three times, since the three copies would drift apart.

Getting to the fleets screen takes some UI housekeeping. I close the empire screen through `HandleInput(InputAction.EmpireScreen)`. The academy screen it covered is closed through the same toggle the test already uses. Then I find the fleet's `DockLabel` in the `DockLabelsWindow` by matching a galaxy garrison on its docking slot to `fleet`, and click it. After that, `FleetsScreen.FleetHeroPanel` should become visible. The hero was just assigned at turn 4 and is cooling down, so I end the turn and wait for turn 5 in the main state. Only then do I send `OnHeroClickCb` to the panel and choose the hero for the fleet.

For the system path, I request the star system management view for `home.Node.GUID` and take the single `ColonyHeroSidePanel` under the `SidePanelsWindow`. Once it is visible and one more frame has run, `HeroNoGovernorTitle` should be visible, because the hero now sits on the fleet. That check pins down that the side panel reflects the move away from the system. Cooldown applies again, so I end the turn. This time I wait for turn 6, the main state, and `AssignButton.Enable` together, because the button's enablement is what actually gates the click. Then I send `OnAssignCb` and choose the hero back for `home`.

The headless host also needs the fleet hero panel's assign/unassign buttons and icons, its portrait image and container, and its hero ship item prefab registered. It probably needs a drag area on `ShipItem` too. Without those, the panel's scripts will likely fail to bind when the fleets screen shows. That registration lives in the host setup, not in this test.

In the end the test should pin down three things. Each entry point opens the selection window with the hero's card enabled once the cooldown is over. Validating moves the assignation to the fleet and then back to the home system. The window closes each time. Each wait stays bounded by `OrderFrames` or `MaximumFrames`, so a broken path fails on the following assertion instead of hanging.